The scripted input driver used by the minigame tests can only tap, hold or press keys at a single point. It cannot move a finger across the screen. That means the "You're drunk Mr. C." minigame can only be exercised by crude tap spam, and there is no check that a monster dragged to the correct edge scores while one dragged to the wrong edge counts as an error. I want scripts to be able to perform a real drag from one stage point to another over a chosen number of frames.

Separately, a key command with an unrecognised key name should be reported as an unknown command rather than throwing.

Right now, Touch(at, frames) sends the same position every frame. The phase is Began on the first frame, Ended on the last, and Stationary in between. "hold" already reuses it with a custom frame count. A drag needs the same structure, but with the position interpolated between two points and Moved as the middle phase. So I'll turn the single-point Touch into a two-point overload and have the old one call it with from equal to to. That keeps tap and hold behaving exactly as before: when the endpoints are equal, the middle phase stays Stationary. The new "drag" command takes x1 y1 x2 y2 frames, maps both points through StageToScreen, and clamps frames to at least 2 like hold does. The clamp matters because t = i/(frames-1) would divide by zero with a single frame. With two frames we get Began at from and Ended at to, with no intermediate Moved.

While I'm in the switch, "key" uses Enum.Parse, which throws on a bad name. Switching to a TryParse guard lets it fall through to the default "unknown command" print. The drunk minigame test should then drag monsters to the correct and wrong edges. It should pin one SFX_UI_REWARD_SMALL before the first error, two errors before the game ends, three errors in total, and an end score of exactly 100.